The colour pulse code names its two oscillators sinVal2 and sinVal3. The names do not say which wave is slow and which is fast, so the comment about multiplying them is hard to check. Rename them to describe their roles, with no change in behaviour.

Right now sinVal keeps growing by dt each update. From it I take two values, each mapped into 0 to 1: Math.Sin(sinVal) and Math.Sin(sinVal * 7.0). Their product times 96 gives colVal, cast to a byte. The comment already calls them a slow and a fast wave, but the names sinVal2 and sinVal3 only look like more versions of sinVal, so a reader has to work out which one is which. I want to call them slowWave and fastWave so the names match the comment. This is part of a wider cleanup in the same game of unclear locals such as blah and pathAddFunc.

This is a pure rename. The expressions, the 7.0 multiplier, the 96.0 scale and the byte cast stay exactly the same, so colVal, and the alpha the comment says ranges from 132 to 255, come out unchanged. Both names are local to this block, so nothing else refers to them. A test would only need to confirm that colVal matches the old values for the same sinVal inputs.